The dialog message family has error and question boxes, but nothing for a plain informational notice. Callers who only want to tell the user something have to misuse another box or build a generic one by hand. A simple info popup with an optional owner is wanted.

The file already has jMessageBox-based dialogs, and jMessageBoxIconType has an Info value. There is no subclass that fixes that icon and offers a one-line static entry point, so call sites keep building the base box themselves. I'll add a small class that follows the existing pattern. The constructor takes the message and passes the Info icon to the base constructor. Two static ShowDialog overloads cover the cases: message only, which passes a null parent, and message plus a BaseControl owner. The owner overload creates an instance and calls ShowDialog(parent) on it, and the message-only overload calls the owner overload.

A bare null parent is ambiguous once there are several ShowDialog overloads, and elsewhere an ErrorBox call already needs a cast to DataSelectedEventHandler. So I have to check that the instance call with a BaseControl argument resolves to the owner overload and not a callback one. A test should confirm the icon is Info and that both overloads open the box, with and without an owner.